The income-declaration expiry report (getIncomedtexprydetails) does not reliably decide whether a client's declared income details are "EXPIRING" or "EXPIRED". When the expiry date column holds a timestamp rather than a plain date, the day-difference check either fails or compares the wrong kind of value. Clients who lapse within the chosen number of days, including on the report date itself, must be labelled "EXPIRING".

The EXPIRYSTATUS column comes from subtracting the report date, built with TO_DATE from tdTransactiondate, from X.EXPIRYDATE and checking whether the result lies BETWEEN 0 AND tnTotaldays. That only works if the subtraction gives a plain number of days. If EXPIRYDATE comes through as a timestamp, timestamp minus date probably gives an interval instead. An interval cannot be compared with the integer bounds, so the query errors out or classifies the wrong rows. Casting X.EXPIRYDATE to DATE before subtracting puts both sides in the same type, so the difference is again a day count. I prefer this to changing the TO_DATE side or rewriting the bounds as intervals, because it keeps the existing BETWEEN check and tnTotaldays untouched. I am not sure whether the column is a timestamp in every source behind X, so it is worth checking.

A test should pin down the boundaries on a fixed date with 30 days. A client lapsing on the report date itself gives a difference of 0 and must be EXPIRING. A client lapsing about two weeks later is EXPIRING. One that lapsed earlier in the month is EXPIRED. A stray time-of-day part on the expiry value could still make the difference fractional, so I should check that expiry values are stored at midnight.